The Unity scripts are cluttered with redundant casts, such as ((Component)this), (UnityEngine.Object) and (object), along with fully qualified Object.Destroy calls. This makes simple calls hard to read and maintain. Clean these scripts up into idiomatic Unity C# while keeping their behavior exactly as it is.

In this water-destroy script, Start destroys the object five seconds after it starts. It does this by casting this to Component, taking its gameObject, casting that to UnityEngine.Object, and passing (float)5. The trigger handler boxes damage to object before BroadcastMessage and casts the "fire" string to object before Debug.Log. None of these casts does anything. A MonoBehaviour already inherits Destroy and gameObject, BroadcastMessage takes an object parameter, and Debug.Log accepts a string. So I can write Destroy(gameObject, 5f), pass damage directly and log "fire" plainly. The five-second delay and DontRequireReceiver stay exactly as they are, so behavior does not change.

The same noise appears across the other scripts, so I'm applying the same cleanup there. That means bare transform, GetComponent<T>() instead of the typeof-and-cast form, bare Instantiate and StartCoroutine, and dropping the casts around yield return and the bool test on arrow. One spot needs care: instantiating barrel into a Transform only compiles without the cast if barrel is declared as a Transform, so that declaration still needs a look. There's no new logic here. A compile pass plus a quick play check that the water still despawns after 5 seconds and still sends ApplyDamage should be enough.